The score property that holds the player's best score is named NewPoints. That name suggests it is the latest run's score, which misleads anyone reading the game startup, the save-on-failure logic or the tests. Rename it so the name matches what it holds. Behaviour must not change.

Today Score.NewPoints carries the best score. At startup the game loads it from m_serializeData.LoadData().ScoreData. Draw raises it whenever it is less than or equal to Points and prints it as "BestScore:". ShowFailure saves Math.Max(NewPoints, Points). The comment on the property even calls it "new Points to draw", while the gameplay level's comment already says the best score lives there. The problem is only the name, so I am renaming the property to BestPoints rather than adding a separate best-score field alongside it. A second field would duplicate state that Draw already maintains.

The rename has to cover every use together: the property and its comment, the Draw logic and its comment, the gameplay comment, both uses in this file, and the test assertions. The tests still pin down that after a tap the best score stays at 5 while Points resets to 0, and that a saved 7 is read back at the next start. Serialized data is unaffected because GameData.ScoreData keeps its name.